Typing into the error address or error mask hex fields can crash or fail to update when some digit positions are left blank: the value is parsed while blanks are still in it. Blank digits should count as zero so the value always updates without error.

Both errorAddress_TextChanged and errorMask_TextChanged bail out unless MaskCompleted is true, then strip the first two characters (the "0x"-style prefix) and hand the rest to UInt16.Parse with AllowHexSpecifier. The mask probably has optional digit positions, so MaskCompleted can be true while Text still holds spaces where nothing was typed. A hex parse does not accept a space inside the digits, so a half-typed value raises FormatException from the event handler instead of setting ErrorAddress or ErrorMask.

I'll replace each space with '0' before parsing. This keeps each digit in its position, so a blank slot reads as a zero digit there. Dropping the spaces would shift the digits instead and give a different number. I'd rather not change the control's TextMaskFormat, because other code may rely on Text as it is now; that still needs a look. After the fix, errorMaskEditor.SetMask gets the zero-filled value. A test should type a partial value into each field, check that no exception is thrown, and check the stored value equals the zero-filled hex.